The hash on a usage policy does not protect what it is meant to protect. Changing a day's time type, for example Monday from hours to minutes, leaves the stored hash valid, so the allowance can be changed without detection. Different schedules can also produce the same hash: Monday 1 and Tuesday 2 hashes the same as Monday 12 with no Tuesday. Every distinct schedule, including each day's unit, should produce a distinct hash. Existing stored hashes will then stop verifying, and that is acceptable.

Today GetHashText builds the hash input from the user name followed by each day count that has a value, Monday to Sunday, with no separator between them. The counts are formatted with the invariant culture. The day TimeTypes are left out entirely. Two weaknesses follow. Because the types are not hashed, switching MondayType from Hours to Minutes passes IsHashValid. Because the digits run together and empty days add nothing, several schedules give the same text. "kid" with Monday 1 and Tuesday 2 and "kid" with Monday 12 and no Tuesday both give "kid12".

I'll put a '|' before every day, whether or not it has a value, so each day keeps a fixed position and an empty day stays visible. When the count has a value I'll append its TimeType right after it. Appending the enum writes its name, so it does not depend on culture, and the invariant formatting of the count stays as it is. A day with no count adds nothing after its separator, which matches how it is represented today. I'm choosing separators over fixed-width padding because padding would mean picking an arbitrary width for the counts. The comment above the method has to describe the new layout and keep its warning that any change breaks stored hashes. That now actually happens, so any place that persists Hash probably needs a look to see whether it recomputes or tolerates the mismatch. I should also check whether a user name containing '|' could still shift fields in a way that matters.

The same flaws exist in the other usage builder, which appends m_username and the days before calling ComputeHash with SHA256, so it gets the identical format. The ratings policy hash concatenates its flags the same way. For example, EC true gives the same text as E true when the other is unset, so each flag gets a separator there too.

The existing test asserts that changing MondayType keeps the hash valid. It must now assert the opposite, then restore Hours before checking that a changed count fails. New cases should cover the collision pairs: Monday 1 plus Tuesday 2 against Monday 12 alone, and for ratings, AllowEC set against AllowE set. Both must fail validation.